The UI tests for page operations, and several other test classes, each carry their own small private helpers for poking at forms: clicking a named dialog button, reading a private field, invoking a private handler, or getting a document window's view. The copies have drifted apart and make each test class heavier than it needs to be. I want all the tests to share one set of these helpers from the common test utility. That way a fix to how a button is clicked or a private method is found applies everywhere. Test behaviour must not change.

Right now the page-operations test class defines its own private static Click(Form, string). It looks up the named Button through Ui.Get and calls PerformClick on it. Every dialog scenario uses it: insert, move, delete, rotate, export to images and combine. Each one either confirms with BtnOK, backs out with BtnCancel, or drives BtnRemove and BtnMoveUp in the combine list. The shared Ui class already supplies Get, Run, Open, Execute, WhenShown and ClickAndCloseMessage. So this local Click is just a thin wrapper that sits beside them instead of inside them.

The same pattern repeats in other test classes. One of them keeps its own Field and Call, built on GetField and GetMethod with non-public instance flags. Another relies on a local View and unqualified Get, Call and Click. That duplication is the real problem. In particular, the local Call only searches the object's own type. A private handler declared on a base class would not be found. A shared Call can walk up BaseType with DeclaredOnly until it finds the method, and that fixes the gap once for every caller.

I could keep each local helper and have it delegate to the shared one. That saves touching the call sites, but it keeps a pointless layer in every class and invites the copies to grow apart again. Extension methods on Form would read nicely, but every other interaction in these tests already goes through the Ui static class. Adding a second style would be inconsistent. So I am putting public static Click, Call and View on Ui, deleting the local versions, and qualifying every call site as Ui.Click, Ui.Call and Ui.View. In the classes that used Field, the calls become Ui.Get<object> with the same casts they already had.

The semantics of Click must stay exactly the same: get the private Button field by name, then PerformClick. Several tests depend on what happens next. The OK click closes a modal dialog opened from Ui.Execute inside a WhenShown callback. The cancel click happens after ClickAndCloseMessage has left the form visible. The remove loop has to click repeatedly while the list still holds more than two items. PerformClick probably does nothing on a disabled button, so any test that clicked a disabled button would silently stop asserting anything. That behaviour is unchanged, but I need to keep it in mind. Call has an edge case of its own. If the method does not exist anywhere in the hierarchy, the loop eventually reaches a null BaseType and throws. A test would then fail loudly rather than silently, which is acceptable, though the exception is less descriptive than I would like.

Besides this class, I have to edit the annotation and header/footer tests, which used View, Get, Call and Click unqualified. I also have to edit the search and attachments tests that carried Field and Call. Further test classes probably hold similar private copies and need a look. Once the local Click is deleted, the only helper left in this class is PickRange, plus the text-extraction helper below it.

No new test is needed, because the existing scenarios exercise every helper. The suite should compile with no local Click, Field, Call or View remaining, and every assertion should pass as before. The key checks are these: the page-count and text-order results after insert, move and delete; the rejection messages on the delete and rotate dialogs; and the combined document after the list reordering. Any handler reached through Call must still be found, including the ones on the main form and the panes.